The oriented bounding box for a merged region uses the wrong source for its orientation and half-lengths. Inside the block that computes the smallest rectangle of the union, phi, length1 and length2 come from the per-contour rectangle results rather than from the union's own rectangle. Measurements for the combined region should reflect the union itself.

Inside the using block that creates smallestRectangle2 from HOperatorSetHelpers.SmallestRectangle2(union), the code never reads that result. It pulls phi, length1 and length2 from smallestRectangle2XLD, the per-contour rectangle data computed earlier. So the union rectangle is computed and then ignored, and the orientation and half-lengths describe the contours instead of the merged region. The width calculation that follows compares twice length1 against twice the sum of component length1 values. With the current source, that comparison is probably pitting per-contour values against per-contour values rather than checking the union against its parts.

The fix is to read all three keys from smallestRectangle2. The comment should also be updated so it no longer claims the values are per-contour. I keep the TryGetValue pattern and key names as they are, assuming the union helper returns the same keys. That assumption still needs a check against HOperatorSetHelpers. A test should use two or more separated components and confirm that phi and the lengths match the union's rectangle. A single-component case should give the same result either way.